Several behaviours of the 2018 qualifiers mode have no test, so they can break without notice. The challenge list should show each challenge under its own name, so the fifth must not carry the fourth's. Replaying an already played date should earn only the experience that the new result adds over the earlier one, never less than the minimum, and that date should then hold both amounts. The line styles chosen in the strategy screen of the tournament's main menu should belong to the tournament and survive a save and reload. The end of phase one should also work when the user picks the Argentine league rather than only the first, Colombian, one. I want tests that pin all of this down.

The tournament helper here always takes the default path. It presses the mode button, waits ten frames, confirms, and then goes straight through LISTO, OK and COMENZAR. The user therefore always gets the first team of the first league. The phase-one test uses this helper through "LIGAS", so it only ever runs with Colombia. No test reaches another league, and none checks which league the tournament actually stores.

I'll give the helper an optional count of "LIGA >" presses made before LISTO. A default of 0 means every current caller keeps exactly the flow it has now. I could write a separate helper for the league case, but that would duplicate the whole menu sequence. Any later change to that sequence would then have to be made in two places.

The phase-one theory gets a third case, with the league unlocked and two presses forward. Inside the test I assert that `qf.user_league` is COLOMBIA with no presses and ARGENTINA with two. If the league picker's order ever changes, the test then fails at the start with a clear message rather than somewhere deep in the standings loop. I only add the Argentine case alongside an already unlocked Argentine league. That is the "once" branch, where the tournament is won and the main menu follows, and the comment says the same holds for that league.

For the challenges screen, after closing the locked-challenge dialog, I check that the names of the fourth and fifth challenges both appear. If the fifth were labelled with the fourth's name, the check for the fifth's name would fail.

The replay test plays the first date normally and leaves to the main menu. A formation popup may or may not appear along the way, so I dismiss it only if "button_442" shows. I then record the first match's earned points and the running total. Next I open standings and calendar, switch to the calendar tab by tapping the "toggle_CALENDARIO_off" record, pick "Fecha 1: " and confirm. I set `match_finish_mode` to the second half so the replay is bounded, and wait up to 12000 frames for RESULTADOS. Two assertions pin the rule. The increase in the total is at least `Qualifiers2018Data.MIN_TOTAL_XP`, and `getEarnedTPByMatch(0)` equals the old amount plus that increase. Together they say the earlier amount is neither dropped nor counted twice, and that the minimum still applies.

For the line styles, I go into ESTRATEGIA, open the formation tab, and press the forward, midfield and defence buttons. I read the three values back through `getTeamFormationData` in the default config mode, for DF, MF and FW, before leaving with TERMINAR. Then I restart and load the saved tournament. I compare the values against `team_df_style`, `team_mf_style` and `team_fw_style` on the loaded data, in the same order. Reading the expected values from the live match control means the test does not depend on what each button press cycles to. It only requires that the chosen styles reach the tournament and survive a save and reload. Every test also ends by checking that `Engine.ExceptionCount` is zero.